The new-player guide pulse animation misbehaves. It advances using the fixed physics timestep instead of real frame time, so its speed depends on frame rate. Replaying it can also skip the shrink, because it does not restart from the beginning. The pulse should play at a consistent speed and fully restart every time it is triggered.

While `isPlaying` is set, the animation code scales `uiSprite` by `per = 2 - time/flagTime` until `time` reaches `flagTime`, then snaps it back to `originScaleX`/`originScaleY`. The problem is that `time` grows by `Time.fixedDeltaTime` each step. That is a constant, so if this runs per rendered frame, which is probably the case since it advances `uiSprite` directly, the animation's wall-clock length follows the frame rate. I'll switch it to `Time.deltaTime`, which is what the wheel rotation and the stage clip tween elsewhere in the project also need.

The second bug is in the play method. It sets the big dimensions and flips `isPlaying`, but it never resets `time`. After one run, `time` is already at or past `flagTime`, so the sprite drops straight back to its original size. I'll reset `time` to zero there, before `isPlaying` is set. A test should confirm that two consecutive plays each show the full shrink, and that the shrink duration stays the same at different frame rates.